The product database passes the application initializer's arguments by name, using its own field names such as AppNumber, AppVersion, MaskVersion, ApplicationStackStoreID, ruleBased, supportsGeneratedObjects and guid. Our Initialize method uses different parameter names, so those named arguments don't line up with its signature. It should accept the database's names while still filling the same properties as before, so applications load correctly.

Right now Initialize takes name, reference, version, status, type, minMaskVersion, minMaskRevision, absolute, auto and itemID, and copies each into the matching property. Binding is by parameter name, and the database uses its own column names, so those names are what the signature has to carry. I'll keep the order and types and rename only the parameters: AppNumber, AppVersion, Status, AppType, MaskVersion, ApplicationStackStoreID, ruleBased, supportsGeneratedObjects and guid. Each one still feeds the same property: Reference, Version, Status, Type, MinMaskVersion, MinMaskRevision, Absolute, Auto and ItemID. I could translate names at the call site instead, but the other ProductData initializers probably follow the same renaming pattern, so doing the same here keeps them consistent.

One catch is that the parameter named Status hides the Status property, so the assignment has to be this.Status = Status. The name parameter stays as it is. Because the new names don't explain their meaning, I'll add a remarks block that maps each one except Status, AppType and guid to its property. Positional callers are unaffected, but any caller passing the old names by name will need updating, so I still need to check for those. A test should initialize with distinct values and confirm that each property, especially Status, MinMaskRevision, Absolute and Auto, receives the right argument.